The SQL Server Compact backend emits SQL that SQL Server CE rejects or misreads. The column-existence check queries a catalog CE lacks. The `(max)` and length-suffixed integer types do not exist there. The foreign-key drop and "Update" rules use invalid syntax, and the index drop puts a stray prefix before the table name. Date and GUID defaults come out unquoted, and numbers and dates follow the machine's culture. Column names in ORDER BY and UPDATE SET are unquoted, so names like "Order" or "Unit Price" break. Generated SQL must run on CE regardless of locale.

The CE generator looks like it was copied from the full SQL Server one and never adjusted. OnColumnExists builds a query against sys.columns using Object_ID. SQL Server CE has neither, and the string also closes with "))" when only one parenthesis was opened. GetBinaryDataType returns [varbinary](max) and GetTextDataType returns [nvarchar](max), but CE has no (max) types. GetNumberDataType and GetLargeNumberDataType append "(" + max + ")" to [int] and [bigint], which neither dialect accepts.

The DDL helpers have the same problem. The foreign-key builder maps ForeignKeyUpdateType.Update to "ON DELETE UPDATE" and "ON UPDATE UPDATE", and those are not valid referential actions. The nearest real action is SET DEFAULT, so I map Update to that for both clauses. Dropping a foreign key uses "DROP FOREIGN KEY", which is MySQL syntax. CE drops it as a constraint by name. The index drop prepends q("model") straight onto the quoted table name with no dot. That produces a malformed identifier, and CE has no schemas anyway, so the prefix goes and the statement becomes DROP INDEX table.name.

Value formatting is the subtler issue. The default clause keeps the existing branch that quotes via t(defaultValue.ToString()), but for everything else it just concatenates the object. A DateTime therefore comes out unquoted in the current culture's format, a Guid comes out bare, and a double like 2.5 becomes "2,5" on a comma-decimal locale. I route DateTime and Guid through GetValue, the same path literals in INSERT and UPDATE already use, so defaults and data are formatted identically. Other values go through Convert.ToString with CultureInfo.InvariantCulture, so the default clause still renders numbers bare and, on any culture, with a period as the decimal separator. GetValue's DateTime branch also calls ToString("yyyy-MM-dd HH:mm:ss") without a culture, and in cultures with a non-Gregorian calendar or different separators that can shift, so it gets the invariant culture too. I still need to check that GetValue handles Guid by quoting it, since the expected output depends on that.

Quoting is inconsistent. The SELECT column list is already quoted, but the ORDER BY loop appends item.ColumnName raw and the UPDATE SET loop appends columns[i] raw. A column named "Order" or "Unit Price" then produces invalid SQL. Wrapping both in q() fixes that. The expected test output also quotes column names in WHERE filters. That comes from GetFilter, which probably lives in shared code, so I need to look at it separately and not assume it is handled here.

The full SQL Server generator has the same default-value, foreign-key, integer-type and DateTime-culture bugs, so those fixes go there in parallel. Its column-existence check and rename also need the model schema and the USE prefix. Keeping the two dialects aligned matters because tests run the same backend scripts against both.

Tests should replay a script with awkward names and typed defaults. That means reserved words such as Key and Order, a name with a space, a datetime default, a float and a decimal default, and a Guid default. The script should also cover a rename that exercises the column-existence query, a foreign key with the Update rule, and dropping that constraint. The test then asserts the exact SQL strings. It should ideally run under a non-invariant culture so that locale leakage in number or date formatting shows up.